The timeline delete code still uses the JalreDor enumerations just to fill in the byte for the server's DeleteTimeline and ClearUndo commands. The project is moving off JalreDor, so these calls should stop needing it while sending exactly the same value the server expects today.

For each timeline, the delete loop calls IpClientTimeLineCommand.DeleteTimeline with (byte)JalreDor.Domains.DOMAIN_TIMELIST_CLIENT as the byte after the address. When _force is set and undoDonneEtClear is still false, it calls ClearUndo once with the same byte. That enum member is the only reason this code touches JalreDor. The value must be 4, and I still need to confirm that DOMAIN_TIMELIST_CLIENT really equals 4 so nothing changes on the wire. The other timeline senders, such as ClearTimeline and MergeBlackClips in TimeLineController, pass 4 in the same position, which they treat as the TLE access version.

I could add a named constant here, as TimeLineController does. But this file has only two uses, and other callers already pass a literal (byte)4, as in checkForTheBestByClipID. So I'll write (byte)4 inline in both calls and leave the other arguments and the control flow alone. A test should check that DeleteTimeline and ClearUndo still receive 4. It should also check that, with _force set, ClearUndo is sent only on the first pass.